Importing an analysis operation can fail when one of its optional object outputs is switched off. An inactive output has no identifier, yet remapping inputs from source to target still uses it. Import should skip such outputs and keep mapping the active ones.

The loop over sourceIdentifiers builds a mapping from source InputId to target InputId. For each entry it looks up the key in tagMapping, then looks up that result in targetIdentifiers, and stores sourceIdentifier.Value mapped to targetIdentifier. It never checks for null. Now that AddSource can return null for an optional tag stored as inactive, just as AddNew can, either side's identifier may be null. Using a null Value as a Dictionary key throws. A null target would put a meaningless entry into the mapping.

The fix is to guard both ends inside the existing condition, so an inactive output on either side simply contributes no mapping. I'm not going to filter the dictionaries where they are built, because other code may still need to see the inactive entries. Callers that read the mapping probably already treat a missing entry as "no remap", but that needs a check. Tests should cover an inactive source tag, an inactive target tag, and active tags, which should still map.